In time mode, the create and update "shift" options skip any row whose file name equals the blank-row placeholder text. So a shift applies to some rows and not others based only on displayed name text. We want the shift options to cover every row the same way, with no name-based exception, and we no longer want a test that pins that exception.

Right now the create and update branches only shift when their radio button is checked and `item.SubItems[0].Text` differs from `Properties.Resources.FileNameDummy`. When both hold, the shift code builds a `TimeSpan` from the hour, minute and second controls and runs `ParseExact` on the old date column using `TimeFormat`. The exception rests on the displayed name. So a real file whose name happens to match the placeholder text would probably be left unshifted, and the shift logic is tied to how blank rows are labelled. I plan to drop that extra condition in both places so the shift branch depends only on its radio button. I am not adding a separate "is blank row" flag, because the name check is the very coupling I want gone.

The risk is the blank row itself. Its date columns are probably empty, and the comment before the shift notes that `ParseExact` throws when the text does not match `TimeFormat`. Before removing the guard, I need to look at how the rest of that branch handles text that does not parse, and the update branch as well. The `BlankRowTakesNumberAndSurvivesTimeShiftBack` test in this test class asserts the behaviour under the old exception, so it goes. A replacement test should check two things: a shift back with a blank row present does not fail, and the real file's columns still move by exactly the set hours.